The 加工 (processing) form in Stock still depends on the old DataQuery layer, the Lib conversion helpers, MyMessageBox, and grid columns named fd_数量, fd_成本价, fd_明细ID and fd_详细明细ID. The rest of Stock is moving to the Parameters/Common data model, so this form no longer fits: its grid lookups, document fields and save call do not match the new model. It should work against the new model again. That means the same checks, totals and prompts, and saving a processing document through the new inventory logic.

Right now the form validates the raw-material and product grids, checks that product quantities are non-zero, and compares the two cost totals. It then builds a document object and hands it, with the grouped stock rows and the product DataTable, to A_加工.New加工. Every cell read except the quantity rounding check, which uses Convert.ToDecimal, uses Lib.Lib.decConvertToDecimal or intConvertToInt on columns named fd_数量, fd_成本价, fd_明细ID and fd_详细明细ID, and warnings go through MyMessageBox.ShowWarningMsg. The totals are formatted with y_Gongju.dec_DataGridView_Currency. The document fields it sets are str_备注, dtm_录入时间, str_单据类型 and dtm_开单时间, and on o_NowLib it sets dcl_成本价 and dcl_数量.

The underlying need is that DataQuery is being dropped from the Stock forms. The sibling forms are already removing their using DataQuery and replacing Msg, FrmMessageBox and the GoodsLib lookups with MessageBox and the biz_ queries. This form has to follow, or it references a layer and names that no longer line up with the model. I will remove the DataQuery import and switch conversions to DataType.decimal_from_obj and DataType.strToInt. The warnings become plain MessageBox.Show. The save call becomes Parameters.KuCun.拆分合并加工.Do_加工, which returns a string directly, so the old (string) cast goes away.

The grid columns are renamed per grid so the two grids do not share names. The raw-material grid uses 数量_原料, 进价_原料, 库存ID_原料 and 商品ID_原料, and the product quantity is 数量_产品. The product total reads its unit cost from a column named just 进价, without a suffix. I need to confirm that this matches the actual column name in the product grid's designer, because a mismatch would throw at runtime. The validation focus and the cell-end-edit check that rounds quantities must use the new names too, or the rounding silently stops applying. On the document object, the fields become 备注, 时间, 拆分或合并 and 日期. The remark prefix now comes from _oGongyi.工艺名称 rather than str_模板名称. On o_NowLib the fields become 进价 and 数量.

I am keeping the logic itself unchanged rather than rewriting it. Grouping still starts a new group whenever 明细ID differs from the previous row, so rows with the same ID must stay adjacent and the group count must fit _int_工艺模板的原料个数. The Tag object is still mutated in place, and only rows with 详细明细ID below 1 take cost and quantity from the grid. The document date still keeps only the date part while 时间 gets DateTime.Now. The way the two totals are compared is not touched.

There are edge cases to watch in the new conversions. For the warehouse combo and the ID cells I pass Convert.ToString of the value into strToInt. Convert.ToString(null) gives an empty string, which strToInt probably maps to 0, so an unselected warehouse should still hit the below-1 warning. I should verify how strToInt handles empty or non-numeric text. The quantity rounding now uses Convert.ToInt32(Math.Round(d)) with banker's rounding, and a very large value would overflow. That probably lands in the surrounding catch that resets the cell to "0" and shows the format warning, but I should check the catch type. The totals are now formatted with a fixed "0.00" instead of the shared currency format, so two decimals is the displayed precision.

A test should pin down a few things. Empty grids are rejected, and a zero product quantity prompts and focuses the 数量_产品 cell. The raw-material and product totals equal the sum of quantity × 进价 per row, for example 3 × 2.50 + 1 × 4 = 11.50. A missing warehouse selection is refused. Raw-material rows are grouped by 商品ID_原料, and rows with 库存ID_原料 below 1 carry the grid's cost and quantity into the o_NowLib passed to Do_加工. Fractional quantities entered in 数量_原料 round to whole numbers, with 2.5 becoming 2 and 3.5 becoming 4.